Saving an education certificate does not work in several paths. When a user updates a certificate's file content, renames it, or changes its file alone, the SQL filters on the client's mutual record code, but that value never reaches the query. The duplicate-name check then sees nothing, and the update statements either fail or touch no rows. Certificate edits should be saved against the current client's records only. The duplicate-name check should correctly reject a name that another certificate of the same client already uses. Users currently lose their edits.

In each certificate save path of this class, the SQL has a `where mutualrecordcode=@mutualrecordcode and edudfeid=@certinfoid` clause. That covers the combined file-and-name update, the rename with its duplicate-name count, and the file-only update. The code binds `@certinfoid`, `@dfename`, `@edufilecontent` and `@edudfeud` as needed, but it never binds `@mutualrecordcode`. Depending on the provider, that either raises an error about a missing parameter or binds it as null. With null, the comparison never matches: the count returns zero and `ucount` comes back zero. Either way the save fails.

The value to use is the current client name, `zalvaNex.Common.Biz.ClientDBDoc.ClientName`. I plan to add it next to the other `AddWithValue` calls in every statement that references the placeholder. I considered dropping the `mutualrecordcode` predicate and filtering on id alone. I'm keeping it because it scopes both the update and the duplicate check to the current client. A certificate name only has to be unique within that client, not across every tenant sharing the table.

The rename path needs more care. It runs the duplicate-count query first and then reuses `base.Command` for the update. `base.InitSqlCommand()` is called before the count, and I need to check whether it is called again before the update. If the parameter collection is not reset, adding `@mutualrecordcode`, `@certinfoid` and `@dfename` a second time would probably cause a duplicate-parameter error. So I'll call `base.Command.Parameters.Clear()` before binding the update's parameters. That is simpler and more obviously correct than reusing the earlier parameters and adding only `@edudfeud`. The other two paths build a single statement each, so they only need the missing binding.

A test should pin down several things. Each path updates exactly one row for a certificate that belongs to the current client. The same id under a different client code updates nothing. The rename is rejected when another certificate of the same client already has that name, and it is allowed when only a different client has it. Renaming a certificate to its own current name should still pass, because `edudfeid<>@certinfoid` excludes the row itself.